A guard that is watching the player gets stuck if the player leaves the guard's field of vision sideways rather than ducking behind cover. The guard stays in its "seeing the player" state, with the laser on and the seeing animation still playing, and it never starts chasing. The player can simply step out of the cone and the guard freezes. When a guard stops seeing the player for any reason, it should lose sight the same way it does behind a wall. A normal guard should go after the player's position, and an elite guard should alert the others.

The sight check works in stages. It flattens `playerDirection` to the horizontal plane. Then it tests whether the angle between `transform.forward` and that direction is under `fieldOfVision`, or whether the player is closer than 1.1. Only inside that branch does it declare `playerSpotted`, cast the two offset rays against `obstacleMask`, and afterwards handle lost sight when `!playerSpotted && state == State.SeeingPlayer`. The lost-sight handling therefore only runs on frames where the player is still inside the cone angle or very close. If a guard in `SeeingPlayer` sees the player move out of the cone, the outer condition fails and none of that code runs. The state, the red laser (`render`), the vision cone colour and the `seeingPlayer` animator flag all stay as they were. The comment above that block already says it should cover the player leaving the cone while a ray still passes, so the code is out of step with its stated intent.

The fix is to widen the scope, not to change the logic. I'll declare `playerSpotted` as false before the angle test, so every frame starts out assuming the player is unseen. Only the cone-and-raycast branch can set it to true. I'll move the lost-sight block out of the angle branch so it runs on every frame. One alternative is to add an `else` to the angle test that copies the lost-sight code. I'd rather not, because the elite and non-elite transitions and the resets of timer, colour, laser and animator would then live in two places and could drift apart. With a single check after the cone block, every way of losing sight goes through the same path: outside the angle, blocked rays, or inside the cone but not spotted.

Edge cases need checking. The block still requires `state == State.SeeingPlayer`, so guards that are standing guard, patrolling or already in `AfterPlayer` are not affected when the player is outside their cone. That matters now that the check runs every frame rather than only while the player is in view. For a non-elite guard, the destination is `player.transform.position` at the moment sight is lost. That means the player's new position outside the cone, and the guard resumes the agent with autobraking on. An elite guard sets `alertAll`, triggers the alert animation and holds its own position. In both cases `reactionTimer` goes back to `readyTime`, and the laser and animator are switched off. Moving the block changes none of these details; only their nesting changes.

Nothing outside this method should need to change for this, though I'll look over any other code that reads `state` to confirm it doesn't depend on a guard staying in `SeeingPlayer` after the player leaves the cone.

A test should first make a guard see the player. Then it should teleport the player to a spot that is outside the cone angle but has a clear line to the guard, and advance roughly one frame. It should assert that the guard is now in `AfterPlayer` and that its `NavMeshAgent` destination is close to the player's new position. That shows the non-elite path chases the current position and not an old sighting.